Converting a centre-of-pressure position or a bounding rectangle to screen pixels currently needs the static PixelHelper call written out with the value passed as the first argument. That reads awkwardly at the many drawing call sites. Callers should be able to invoke these conversions directly on a Length2d or SIRectangle value.

PixelHelper is a static class. PositionToPixels takes a Length2d relative to the area centre plus a RectWithUnits and render size. It shifts the point by areaRect.Offset so the origin sits in the bottom-left, then scales to pixels. BoundsToPixelRect applies the same mapping to both corners of an SIRectangle. Both are ordinary static methods, so every caller has to name PixelHelper and pass the value to convert as the first argument. The cleanest fix is to mark that first parameter with this, which turns both into extension methods. The existing explicit calls still compile unchanged, and nothing about the mapping itself changes.

A wrapper type would be the other option, but it adds indirection for nothing. Since PositionToPixels is internal, its extension is only visible inside the assembly. BoundsToPixelRect stays public. Other files are moving callers to pass Data.AreaRect instead of Data.Rect.Size, and I need to confirm nothing else passes the wrong type. A test should show that calling each method as an extension gives the same Point or Rect as the static call for a known offset and render size.